The typed row classes for payments and orders reach their columns through accessor calls on the owning table. Those accessors are being reorganised on the table classes, so the typed properties and the IsXNull / SetXNull helpers in this file no longer line up with what the tables expose. The row code needs to follow the tables' current accessors. Every property and null helper must still read and write exactly the same column as it does now, with no change in behaviour, exception wrapping or messages, so existing callers keep working unchanged.

Right now the payment row's OrderID and PaymentTypeID properties, along with IsOrderIDNull, SetOrderIDNull, IsPaymentTypeIDNull and SetPaymentTypeIDNull, all get their DataColumn by calling paymentTable.GetOrderIdColumn() or paymentTable.GetPaymentTypeIdColumn(). The getters cast the value to int and turn an InvalidCastException into a StrongTypingException whose message comes from ResourceStrings.ResolveString. On the order side, the null helpers from SetFinalInvoiceDateNull through SetDirtyFlagNull call descriptively named methods such as orderTable.GetFinalShipDateColumn(), GetCCFeesColumn(), GetShippingZipColumn() and GetDirtyFlagColumn(). Each helper either passes the column to IsNull or writes Convert.DBNull through the row indexer.

The table classes are moving to a different accessor surface. The payment table exposes its columns as OrderIdColumn() and PaymentTypeIdColumn(). The order table exposes its columns as numbered GetDetailColumnNN() methods, and the names do not say which field each one is. The order row properties in the related files already follow this pattern, for example OrderID on GetDetailColumn01 and the billing address fields on GetDetailColumn10 through 13. This file has to follow too, or it will stop compiling once the old accessors are gone.

I could put forwarding methods under the old names on the table classes and leave the row code alone. I would rather not. It leaves two routes to every column, and the related files are already being moved to call the new accessors directly, so shims would only make this file the odd one out. Changing the calls at their use sites keeps every caller on one surface.

The risk is in the numbering. The compiler checks the payment accessors by name, but a wrong number in the order table compiles without complaint and quietly reads or writes a different column. Often the types match, so no cast error shows up either. The mapping I intend runs in sequence: FinalInvoiceDate is 37, FinalShipDate 38, CCFees 39, ShipToDifferent 40, then the shipping name, contact ID, contact, phone, email, address ID, street, city, state, zip and country fields on 41 to 51. IsAutofulfilled is 52, IsCustomerLocked 53, OrderType 54, TaxShippingAndHandling 55, Message 56, SalesChannelID 57, TaxAreaID 58, CalcRoyalties 59 and DirtyFlag 60. I still need to check this against the order that the order table defines and initialises its columns in, rather than trust the sequence. Each Is/Set pair must use the same number.

Some other places probably need the same update. IsFinalInvoiceDateNull, just above SetFinalInvoiceDateNull, very likely refers to the old accessor. So do the typed getters and setters for these order fields elsewhere in this file, and they need numbers that match their null helpers. I should search the file for every remaining Get...Column() call on orderTable and paymentTable so nothing is left behind. Nothing else should change: the casts, the StrongTypingException wrapping, the ResolveString keys such as -1285368496 and -1285368783, and the DebuggerNonUserCode attributes all stay as they are.

A test should pin down the column each accessor resolves to. For every order field from FinalInvoiceDate to DirtyFlag, SetXNull should make IsXNull true, and it should leave the neighbouring fields' null state unchanged, which exposes an off-by-one in the numbering. The test should also assert the ColumnName behind each numbered accessor. For the payment row, a round trip through OrderID and PaymentTypeID should store the value in the expected columns. Reading a DBNull in either one should still throw StrongTypingException with the inner InvalidCastException attached.